Property names come out wrong in two ways. Combined type names run the last two words together, so "Shop and House" reads "Shop andHouse". The damage or upgrade note is attached to the stored name rather than the freshly built one, which probably makes notes pile up across rebuilds. Names should read cleanly.

When several property boxes are joined into one name, the loop puts ", " between items but uses the localized "w_and" text with a space only in front of it before the last item. Nothing follows it, so the last type name sticks to the conjunction. The smallest fix is a trailing space after the "w_and" text. The comma branch already has its space. A test with two and with three boxes should check "A and B" and "A, B and C".

For the damage note, the code builds `text` first and then, when IsUpgrade, IsRepair, IsDamaged or IsRaided is set, replaces it with a new TextObject made from `Name` plus the explanation. That throws away what was just built. The comment says non-player names store the full text, note included, so `Name` may already carry an old note. Appending another would then stack notes on every rebuild. I'll append to `text` instead. A test should rebuild a damaged non-player property twice and expect exactly one parenthesised note.